In an offline deathmatch, the map's props do not work the way a player would see them. Bushes do not hide the hero who walks into one. Items that drop on the map are not picked up when the hero walks onto them, so they give no benefit and show no glow. The hero's body moves around the map, but the hero's collision stays back where the hero spawned. I want heroes to touch bushes and items where they actually stand. A dropped item should heal whoever takes it and show a glow that follows them, so props and items can be played and tested.

Right now the hero rig puts a CapsuleCollider on the root, next to the Rigidbody and PhotonView, and sets m_CollisionMain to it. The root stays where it was spawned and only CharacterMain walks. So the collider never reaches a bush or a dropped item, and contact-based pickup and cover never fire. The item prefab is also thin. It has a trigger sphere, but nothing loads its effect data, and it has empty HitFX and FollowHitterFX arrays. Even a pickup that did fire would do nothing visible.

I'll move the CapsuleCollider onto the CharacterMain body and point m_CollisionMain at it. I'll also tag the body "Player", because the hit checks of heroes and bosses look for that tag on whatever they touch. The Rigidbody stays on the root, so the body's collider counts as a child of it and the root still gets the contacts. The other route would be to move the root along with the body, but the code treats the body as the moving part, so the collider should follow it. The doc comment on HeroRig needs updating to match. For the item, I'll load its data from Data/Item_0.json the way other prefabs are loaded. I'll give FollowHitterFX one glow prefab and leave HitFX empty.

This only pays off if the deathmatch scene has bushes for GamePlayManager to find, so the scene setup needs two of them. A test should start an offline deathmatch. It should move the player into a bush and check that b_IamUnderCovered is set and the bush turns see-through, then move the player out and check the bush is solid again. It should wait for an item to drop on a spawn point, wound the player, and walk the player onto the item. Then it checks the item is removed from m_items and destroyed, the glow sits under CharacterMain, HP climbs back over the item's duration, and the glow ends afterwards.